Stair properties today only hold geometry: step sizes, landing distances, the aperture flag and headway. There is nowhere to keep which material each part of a stair uses, how its texture is placed, how the railing on each side is built, or how the stair is drawn in the plan. The new stair element and its dialogs need all of this on the stair itself. It must survive copying and saving, and every new stair should start with sensible materials, so that stairs render and print consistently and edits to one stair never affect another.

Right now the stair properties class keeps a flat set of scalars: minimum distance to the next landing, the aperture flag, headway and the rest. Each of these is copied field by field in the copy routine, written with info.AddValue, and read back in the serialization constructor. The stair element builds its model from these values through NewStairModel and extrudes each tread by StepThickness. It has nothing to paint the parts with, and no railing description. The plan view also has no setting for the half-and-half, only-half or parting-line drawing styles that eReplacementViewType now names.

I am adding five pieces of state: a material list, a texture transform per material slot, a HandrailProperties for the left side and one for the right, and the replacement view type. I am fixing the number of material slots at seven with a public constant MaterialSlots, so callers can index safely. Slot meanings are documented in two places, beside the constructor and on Materials: 0 handrail, 1 newel, 2 staves, 3 covering, 4 step, 5 stringboard, 6 flight panel. I thought about giving each part its own named material property instead. An indexed list matches how the element side will probably hand materials to the renderer, and it keeps the texture transform array parallel to it, so I chose the list.

For defaults, the main constructor fills all seven slots from AECMaterial.Standard. Slot 6 takes index 3 and every other slot takes index 4. The texture transforms come from a static helper that creates one fresh Transform3D per slot. I use a helper because a field initializer cannot loop and I do not want seven entries sharing one instance. The handrails start as default HandrailProperties, and the view type starts at Default. Materials and TextureTransformList only get a getter, so callers edit the contents but cannot swap the list for one of the wrong length. The handrail setters turn null into a fresh HandrailProperties, so drawing code never has to check for null.

Copying has to be deep. A shallow copy would share the material list, the transform array and the handrail objects, and editing a duplicated stair would then change the original. So I copy the list with materials.Copy() and clone each Transform3D into a new array of the same length. The handrails use their Clone, which is MemberwiseClone. That is enough because HandrailProperties holds only bools, doubles and enums. The view type is a value and is simply assigned.

Serialization gets five matching keys: Materials, TextureTransformList, HandrailLeft, HandrailRight and ReplacementViewType. Each key is written in GetObjectData and read in the serialization constructor with GetValue and a cast. The key strings must match exactly on both sides. The types involved must be serializable: HandrailProperties is marked Serializable, and I still need to check that AECMaterialList and Transform3D are too. I also have to add using directives for the math and materials namespaces.

Tests should pin down several things. A freshly built properties object has exactly seven materials and seven distinct, non-null texture transforms. Slot 6 has a different default from the other slots. Clone gives a handrail, material list and transform array that are independent of the original: changing HandrailLeft.HandrailHeight or replacing a material on the clone leaves the source unchanged. Setting HandrailRight to null yields a usable default. A serialize and deserialize round trip keeps non-default values in all five members, including a view type such as WithPartingLine.